In the label routing code, the phonetic key for the consignee's town is held in a variable called `beaufort`. The name has nothing to do with what it holds, and next to `strasse1` and `ortLen` it reads as if it meant something else, such as a wind scale. Please give it a name that says it is the town key, so the street/town truncation logic is readable. Label output must not change.

The routine builds a string from phonetic keys of `ff_cse_street` and `ff_cse_town`. `strasse1` holds the street key and `beaufort` holds the town key. Street and town together are limited to 28 characters. If the street key is longer than 18, it is cut to 18 and the town to at most 10. Otherwise the town gets `28 - strasseLen`. Both parts are then appended, each followed by `ControlCodes.GroupSeparator`. The only problem is the name `beaufort`. It is unclear where it comes from, and it does not fit the German naming around it (`strasse1`, `ortLen`). I will rename it to `ort1`, which pairs with `strasse1`. The same kind of cleanup is being done elsewhere, for example `human` becomes `mit_zeitstempel` and `taro` becomes `gewicht`, so I keep to that convention rather than switching to English names.

This is a rename of a local variable only. Every use is inside this method: the declaration, the PhoneticKey assignment, the null-safe length, the two `Pascal.Copy` truncations and the append to `w`. I have to catch all of them, or the build breaks. No logic changes. The null handling, the 18/10 split and the US routing branch after it stay as they are. A regression test should build labels with the town key at the boundary lengths, such as street 20 with town 15, street 12 with town 20, and a null town. It should check that the output string is byte-for-byte identical to what it was before.